When auto-allocation runs for several clients, the DP details from each client lookup reply land on the wrong grid row. Every reply writes CDPCode, CDPID and the depository onto the same row, the one tied to the loop's final counter, so earlier rows stay empty or get another client's values. Also, once any client qualifies, later clients that match no rule still keep their DP details instead of being cleared. Each reply should update only the row for its own client, and a client that does not qualify should have its DP fields blanked regardless of earlier replies.

Inside the loop over clients, each pass creates a fresh master client proxy, increments `i`, and attaches a completion handler for `getClientSearchbyClientCodeCompleted`. The handler resolves a row with `viewAllocateDetails.DataControl.GetHandleByListIndex(i)` and writes CDPCode, CDPID and gvnDepository into `listallocategrid` there. The lambda closes over the shared `i`, not a per-iteration copy. The replies arrive asynchronously, by which time the loop has moved on, so every handler sees the same final `i` and they all hit one row. The counter is passed as user state, but the handler never reads it.

The second fault is `lnProduct`. It is declared outside the loop and the handler only ever sets it to 1 when `chkrowToAutoAllctn` holds or one of the DP-code conditions matches. Nothing puts it back to 0, so after one qualifying reply every later reply takes the `lnProduct == 1` branch and keeps its DP details and gets a depository, when it should fall into the else branch that blanks CDPCode, CDPID and gvnDepository.

For the row, I want each handler to capture a value that belongs to its own iteration. One option is to copy `i` into a local, or read it back from the user state. But `i` is a counter whose link to the list index is unclear, and what I actually need is the position of the row for this client. The row for this client is probably appended to `listallocategrid` just before the handler is set up. So I capture `listallocategrid.Count - 1` in a local `rowIndex` before the handler is attached and use it in every `GetHandleByListIndex` call in the handler. I should confirm the add really happens before this point in the loop, because if it comes later the capture would be off by one. `i` keeps its increment, since something else may rely on it.

For `lnProduct`, the smallest fix is to set it to 0 at the top of each reply's evaluation, just before the `chkrowToAutoAllctn` check. The variable stays shared, but it is assigned and read within a single run of the handler. That holds as long as handler runs do not overlap, which is probably true if the completions are marshalled to the UI thread, but it is worth checking. The depository inference stays as it is: an ID starting with "IN" gives NSDL, anything else gives CDSL.

A test should run at least two clients whose replies come back in reverse order and check that each row gets its own CDPCode and CDPID. It should also run a qualifying client followed by one that matches no rule and check that the second row ends up with empty CDPCode, CDPID and gvnDepository. A single-client run should behave exactly as before.